The help page no longer compiles. The shared account contracts renamed their URL and phone type values, and the privacy policy, terms of use and roadside assistance entries on this page still use the old names. The page also has namespace imports that no longer resolve or are unused, and a `MenuItem` reference that has become ambiguous. The page should build again and keep the same behaviour: privacy and terms open the right links, and roadside assistance dials the right number.

The help page's menu handler switches on `MenuItemType`. For Privacy and TermsConditions it takes the first entry in `selectOptions.DomainUrls` whose `Type` matches and pushes a `GenericWebViewUrl` with that URL. For roadside assistance it asks for confirmation and then calls `helpViewModel.CallPhoneNumber` with the number from `GetDomainPhone`. The contracts now expose `UrlType.Privacy`, `UrlType.Terms` and `PhoneType.RoadsideAssistance`. The old `UrlType.PrivacyPolicy`, `UrlType.TermsOfUse` and `PhoneType.RoadsideAssistanceHelpSecure` are gone, so these three references break the build.

I'm only swapping in the new names and not reworking the lookups. The sibling screens (the hamburger menu, the view model's privacy tap, the roadside and claims view models, find-an-agent) are moving to the same names, and this page should stay consistent with them. Behaviour stays as it is. `FirstOrDefault` still returns null when no URL of a type exists, and the resulting exception is still logged by the catch block without pushing a page, as the comment describes. I'm not adding a null guard here because that would be a separate behaviour change.

On imports: `MenuItem` probably now clashes between `TorleLin.Models` and `Xamarin.Forms`, so an alias pinned to the model type settles it without qualifying each use. The `HowCanWeHelpViews` and `TrackViews` usings appear to be unused or no longer exist, so they can go, but I'll confirm nothing on the page still needs them. A test should check that Privacy and Terms open the URLs configured under the new types and that confirming the roadside prompt dials the roadside assistance number.